The error handling compares engine result codes against bare integer literals such as -1610612687 and -1342177279. Nobody can tell what these mean, and when a code changes the copies drift apart. Every comparison should refer to named engine error codes so the intent is clear and stays in one place.

In this file the switch on FSE.ErrorCode branches on two raw literals. -1610612687 leads to the FailurePage with the "engine not available" message. -1342177279 leads to FailurePage with EnrollmentStatus.NoSignedEngine. The only hints at their meaning are in the log text and the failure pages they lead to. The same literals appear in the two unrecoverable-error sets in the model code, and some spots write codes in hex with unchecked casts. That makes them hard to cross-check. The adapter exposes an ErrorCode type with named values, so I'll use ErrorCode.SYSTEM_ERROR and ErrorCode.ENGINE_NOT_AVAILABLE here rather than add local constants that could drift again.

The case labels need compile-time constants. I still need to check that ErrorCode's members are const ints, or the switch won't compile. Behaviour must not change, so each named value has to equal the literal it replaces. The sibling files get the same treatment: the hash sets, the FAIL fallback in ReportError, and ENGINE_BAD_SIGNATURE checks. A test should pin each named code to its old numeric value and confirm that each one still picks the same FailurePage.